The fixed-asset account reconciliation (action 1220) loses asset-accounting rows. This happens when a financial-accounting booking that has no asset-side counterpart comes just before an asset-only booking. The asset row does not appear in the "Periodensalden" list, and the totals come out wrong, so the account looks reconciled when it is not, or the difference cannot be traced. Every row from either side should appear in voucher order, both for a partial period range and for the whole year. Matched pairs should show a zero difference, and one-sided rows should be flagged red.

Action 1220 walks the an19_beleg rows for the account and the fibu_belegzeile rows for it side by side, in voucher order. It emits one line per voucher: the matched ones with both amounts, and the one-sided ones with the missing half blank and the difference marked "rot". The symptom is an asset-only voucher vanishing right after a Fibu-only voucher. My likely explanation is the step that handles a Fibu-only row. It advances the Anbu cursor to compare again, and then the row it just fetched is overwritten or skipped instead of being held for the next turn. I still need to read the merge loop to confirm where the fetched row is dropped.

The fix belongs in that loop. Whenever a row is read from one side while the other side is being emitted, it has to stay pending and be compared again on the next pass. It must not be consumed. I prefer this to re-querying or to collecting both sides into lists and merging afterwards. The existing cursor-style walk is probably shared with the other branches, such as the Anbu-only row and the matched row, and a pending-row fix keeps those branches and the sum lines unchanged. I also have to check the end of the loop. An asset row fetched while passing the last Fibu-only row (710 after 709) must still be printed once the Fibu side is exhausted.

The test needs to pin down several things. It needs one Anbu-only voucher sitting between a Fibu-only voucher and a matched one (705, 706, 708). It also needs one Anbu-only voucher trailing a Fibu-only voucher at the end of the data (709, 710). The run should cover two selections, a range ending in July and the whole year, because the period filter decides which row is fetched first. The expected lines fix several things:
- voucher order
- the blank columns on each one-sided row
- the "rot" marker on one-sided rows
- 0.00 for the matched 708
- the sum lines, "1,050.00 / 700.00 / -350.00" for the range and "1,130.00 / 750.00 / -380.00" for the year

A dropped 706 or 710 would shift both the line list and the sums.

The fibu_konto firm join in another query, now using gsFirmRefID instead of gsFirmPersonenRefID, concerns the fee postings of action 1223 and has its own theory test. It is not part of this reconciliation fix.